When the alliance event's detail page is opened, as the event brief in MailDetail opens it, the "How to Score" section does not tell players how to earn points. Players should see each of the event's score rules, taken from svr_event_list entry 0's calc_score, named by its doc_event text and shown with its point value from game_event. For the alliance event that means "Train a soldier" +2 pts, "Gather 1,000 resources" +1 pts, "Help an alliance member" +10 pts and "Kill a monster" +50 pts. Without this list, players cannot tell which actions raise their alliance's score.

The detail page of the Event window is opened with a param table: page_state set to EVENT_PAGE.EVENT_DETAIL_PAGE, event_type set to FE_Alliance, top set to true, and tab_state set to EVENT_TAB_STATUS.EVENT_DETAIL_TAB. This matches how MailDetail's event brief opens it. The page shows a "How to Score" title, but players need the rules themselves listed under it. Each rule is a row with two labels: a name_desc that holds the doc_event text and a point_desc that reads like "+N pts". The rows sit under guide_info_root. The rule ids come from calc_score on svr_event_list entry 0, and each id's points come from game_event.

Those label names are already in use elsewhere. The existing alliance event test reads name_desc across the whole Event_uiwindow through Shown and expects only the two member names, "Brenna" and "Aldric". I am not sure the rules root will always be inactive when that test runs, so I scope that first read to alliance_member_root and filter its UILabels by name. The later read, after clicking member_view_btn, keeps using Shown. The AllianceMission window's point_desc check also changes: I pick the single point_desc label whose parent is point_root. This probably means a second point_desc label now turns up in that window, maybe through a shared row prefab, so a whole-window lookup by name alone is no longer dependable. I should still check that prefab sharing before relying on it.

Order matters. The rules should appear in calc_score order, not sorted by points or by name, so the test asserts the exact sequence. It also pins the point format: "+1 pts" stays plural. The names keep their own formatting, as in "Gather 1,000 resources".

The new test waits until the "How to Score" title shows in title_desc. It then collects the UILabels under guide_info_root and compares the name_desc texts and the point_desc texts, each as an ordered array. It closes the Event window in a finally block so that a failure does not leak the window into the next tests.